Nothing checks that the general ledger (表示 > 元帳) colours reduced-rate (軽減) lines correctly when 軽減 colouring is on, which is its default. A regression could paint every taxed line, or none, in the 軽減 colour, and nobody would notice until users misread their ledgers. I want an end-to-end check on the real screen, with 軽減 colouring left at its default: open the ledger for an account over one month that holds one 10% sale and one reduced-rate sale. Only the reduced-rate line should get the 軽減 background. The 10% line should not.

The journal-screen tests already drive the real forms through BMenuJob. They use PressMenu, TypeInto, Field and Confirm to open 元帳 from the journal menu, and nearby tests check things like F12 going back to the journal after the ledger closes. None of them looks at how ledger rows are coloured. The colouring rule is in frmZaiSwMotochoInput.3.vb, and I take from it that 税率区分 "3" counts as 軽減 and "5" is the plain 10% rate. I still need to confirm that mapping there before I rely on it.

For data, I insert two vouchers into M_ZaiShiwakeDenpyo for 事務所 0001 dated 22 May 2026. They get serials 99506 and 99507 so they can't clash with fixtures, amounts 1111 and 2222 so their rows are easy to tell apart, and KashiZeiritsuKbn "5" and "3". The debit side is kamoku 1 and the credit side kamoku 5, which is probably the one that shows up as code 511. The delete goes in a Finally so a failure leaves no rows behind. On the shiji form I set the from and to month to 5 and type 511 into the kamoku code. Then I move focus to the hojo field, which probably commits the code before Confirm.

I don't hard-code the expected colour. I read KeigenBackColor from the ledger's ShiwakeInputBaseDataHolder.ColorSearchShijiData, so the test follows whatever the user has configured. I find each voucher's row by searching dgdMotochoList for a cell at column 11 whose text is "1,111" or "2,222". Single() also catches the case where a row is duplicated or missing. I then take the BackColor of column 0 in that row. For the 10% row I assert only that it is not the 軽減 colour, not that it equals some normal colour, because ordinary rows may use alternating or themed backgrounds.

The colours are captured inside the job lambda, and the ledger and shiji forms are closed there. The assertions run afterwards, outside the UI run, so a failed comparison can't leave forms open or skip cleanup. Before the colour checks I assert that job.Errors is empty and print its errors and messages, so a crash inside the screen shows up as its own failure and not as a confusing colour mismatch. The test fixes two facts: a rate-3 line is painted with KeigenBackColor, and a rate-5 line is not.